The player model and animation code in this class is hard to read and easy to misedit. Several local names describe the wrong thing. The boot soles use a material called "socks", the standing leg spread is called "lattice", and the IK elbow hint is called "drift". Some locals are pure aliases of fields or parameters. A few coroutines hard-code timing values that the class already names elsewhere, so the two copies can drift apart. I want names that say what each value is and a single source for each timing. Rendering and animation must look and time exactly the same.

The retro model builder creates a near-black lit material and stores it in a local called socksMaterial. Its only use is for LeftBootSole and RightBootSole, while the actual socks use the _socksMaterial field. Having socksMaterial next to _socksMaterial invites someone to use the wrong one, so I will rename it soleMaterial. The same method copies _shortsMaterial and _trimMaterial into locals. The trim copy is probably unused, and the shorts copy only adds a second name for the field, so I will drop both and pass _shortsMaterial directly to Shorts, LeftShortLeg and RightShortLeg. The material objects stay the same, so nothing on screen changes.

The other naming problems are in animation helpers. In the idle leg pose, latticeSpread is the leg splay angle (7 plus weightShift times 5), so legSpread fits. In the kick wind-up, activeLeanBase actually holds the chosen leg's base position, not a lean, so it becomes activeLegBase. The two-bone arm solver has the most confusing names. driftHint is the bend direction projected off the shoulder-to-hand line, so I will call it bendHint. sideOffset is the law-of-cosines distance from the shoulder to the elbow's foot point along that line, so I will call it shoulderOffset. I will keep bendHeight as it is. In the keeper pose, arm holds transform.right and serves as a rotation axis, so armAxis is clearer. In the ground-finding loop, rendererBounds holds a Renderer and not a Bounds, so it becomes modelRenderer. In the dim tint path, white is not always white, because dim sets it to grey, so I will call it tint.

I will also remove some pure aliases. In the ring builder, localDiameter just copies diameter and is never changed, so the aura size, glyph size and light range can read diameter directly. In the blink code, blinkProgress is assigned straight to openness. I will fold that into one expression and keep the comment about the V shape above it.

The hard-coded timings need more care. The kick coroutine declares its own local duration of 0.34. The goalkeeper ground pass and place-ball coroutines hard-code contact times of 0.19 and 0.62. I expect the class already has KickDuration, GoalkeeperGroundPassContactTime and GoalkeeperPlaceBallContactTime for callers that sync ball release to these clips. Before I point the locals at them, I need to check that the values match exactly, or the timing will shift. Keeping them as const locals that read the class constants leaves the loop bodies untouched. The overall durations of 0.48 and 1.02 stay literal, because I do not know of any shared constant for them.

The rule for every edit is that behaviour stays the same. Each rename has to cover every use inside its scope. I also need to make sure that no new name shadows a field or another local. I will check that soleMaterial, legSpread, bendHint, shoulderOffset, armAxis, modelRenderer and tint do not clash with existing members or with locals in the same method. If the compiler reports unused-variable warnings, dropping the trim alias should clear one of them.

No new test is needed for the renames, but the timing constants are worth covering. A useful test would assert that the kick clip's release point and the goalkeeper contact callbacks fire at the named constants. That would catch any mismatch between a class constant and the literal it replaces. A quick visual check of a retro-rigged player is also worthwhile: soles still dark, shorts in kit colour, selection ring size and light range unchanged, and the blink still going closed and back open.